The shared base types and helpers behind the One Piece character effects (Nami, Robin, Ace, Usopp and the others) carry an opaque "W14" prefix: W14Anim, W14Spell, W14Fx, W14CloudFx. The name says nothing about what these types are for. It makes the effect code harder to read and search, and it is hard to explain to anyone new to the project. Rename this family so the name states the One Piece effect set it belongs to. Update every use across the effect files so the project still builds. Spell behaviour and visuals must stay exactly as they are.

In this file the Nami effect classes, NamiThunderFx, NamiPuddleFx, NamiShimmerFx and NamiCompassFx, all derive from W14Anim. NamiThunderFx keeps a W14Spell reference and builds its storm through W14CloudFx.Make. The drawing calls go through W14Fx: Burst, Ring, Circle and Solid. NamiZeusClouds keeps a Dictionary of Pawn to W14CloudFx. None of this is broken at runtime. The trouble is that "W14" is an unexplained label on types that really make up the One Piece effect layer, so a reader has no idea what W14Anim is or where it fits.

The fix is a plain rename of that family to OnePieceAnim, OnePieceSpell, OnePieceFx and OnePieceCloudFx. These are names that say what the code is. I thought about adding aliases or thin wrapper types so the old names keep compiling. That would leave two names for one concept, and the confusing one would still turn up in new code. The types look internal to the mod, so there are probably no outside callers to protect, and a clean rename across the project is simpler.

Inside this file the work is mechanical. The base class changes on the four Fx classes. The field type and the Init parameter type in NamiThunderFx change. The cloud field type and its Make call change. The static helper calls for Burst, Ring, Circle and Solid change. The dictionary type and the two local variables in NamiZeusClouds.Start and Where change. Every argument stays the same: the cloud time of delay plus 0.7, the 0.9 and 1.3 cloud sizes, the 1.1 ring scale, the burst count of 40, and the material colours. Hook, Extend and the spell.spellData check also keep their calls. Calls that go to Fx, such as Fx.Thunderbolt, Fx.Shake, Fx.SetLine, Fx.NewParticles and Fx.Part, do not use the prefix and stay untouched.

The rename has to land everywhere at once or the build breaks. The Robin, Ace and Usopp effect classes derive from the same base and call the same helpers. The Fx dispatch methods gate on W14Fx.On, and NamiThunder takes the spell type as a parameter, so they need the new names, and so does the comment in NamiThunder that names that flag. The declarations of the four types themselves must be renamed too. The rename also reaches any other hero effects and spell classes that subclass W14Spell, which I still need to find with a project-wide search. I also want to search strings and comments for "W14". A GameObject name or a log tag could carry it, and those I would probably leave alone unless they mean nothing to anyone.

The edge cases here are about identity, not logic. If anything looks the types up by name, through reflection, serialized type names, or Harmony patch targets given as strings, a rename would silently break it, so that needs a look. The dictionary in NamiZeusClouds holds component references, not names, so it is not affected. The "MOD_" GameObject names used in the dispatch methods do not include the prefix.

There is no behaviour to test beyond a clean compile. After that I would run a smoke pass in game and cast a Nami thunder strike, rain, mirage, compass and Zeus zap. I would expect the same cloud, bolt, ring and shake as before, and the Zeus cloud should be extended rather than duplicated on a second cast. A quick search should also confirm that no "W14" identifier is left in the code.